In the main menu, input is not routed by what is on screen. When the settings overlay is open, keys and pad input should drive only the overlay. When it is closed, they should drive only the menu. Today nothing separates the two, so input can reach the wrong screen.

Right now MainMenuState.OnInit only makes sure a UserInputInterface exists and registers signal handlers for StartLevel, ShowSettingsMenu and HideSettingsMenu. It declares no input context, so nothing ties input handling to the menu state or to whether MainSettingsMenu is open. I'll declare two contexts on _input's devices: MainMenuInputContext, valid while the state machine is in MainMenu and the overlay is closed, and MainPauseMenuInputContext, valid in MainMenu while the overlay is open. Each gets registered both with _input and with global Game.Context. I'm building the criteria from composed predicates (And/Negate), the same pattern the play states use for traversal and pause. I'm not toggling contexts inside the show/hide handlers. That keeps validity derived from live state, so it can't drift if a signal is missed.

One thing to check is whether OnInit can run more than once on the same object. BasePlayState guards against double declaration with a null check, and this state probably needs the same treatment. A test should pin down that exactly one of the two contexts is valid at a time, that they switch when IsOpen flips, and that neither is valid once the state machine leaves MainMenu.